Item wrappers, folder helpers and the sync core all refer to the shared folder-type enum in Zaltavex.OutlookConnectorDefs.Enums, but they use different spellings for the same kind. The same folder can appear as OutlookSyncCalendar, Calendar or CALENDAR, and unknown items as OutlookSyncUnknown, UNKNOWN or Other. Code that compares or switches on folder type is hard to trust when no one can tell which spelling is meant. Every item kind (mail, appointment, contact, distribution list, note, task, journal, document, report, post, meeting) should be classified with one consistent set of names.

The wrapper's constructor checks the concrete Outlook object type and copies its fields. It also sets FolderType with the OutlookSync-prefixed names. Appointments get OutlookSyncCalendar. Contacts and distribution lists get OutlookSyncContacts. Notes, tasks and journal entries get OutlookSyncNotes, OutlookSyncTasks and OutlookSyncJournal. Document items get OutlookSyncDrafts. Posts, meeting items and reports get OutlookSyncUnknown. A mail item gets OutlookSyncInbox when its parent's EntryID is non-empty and equals the session's default drafts folder, and OutlookSyncUnknown otherwise.

Other places use other spellings. The folder-creation helper switches on Contacts, Calendar, Notes, Tasks and Other. The manager lookup switches on CALENDAR, CONTACTS, NOTES, JOURNAL and DOCUMENTS. The table scan compares against PERSONAL. So one concept has three name sets. I am settling on one vocabulary: None, Inbox, Drafts, Mail, Event, Contact, Task, Note, Journal, Files and Rss. The other changed files already move to it, so the wrapper has to follow. Otherwise the FolderType it produces will not line up with the constants that GetProperManagerOOM and the column logic compare against.

In this file the job is a straight rename, and each branch keeps the folder kind it has today. Unknown becomes None for posts, meetings, reports and the non-drafts mail case. Calendar becomes Event, contacts becomes Contact for both contacts and distribution lists, notes becomes Note, tasks becomes Task, and journal becomes Journal. Document items keep their drafts kind as Drafts. I am not reclassifying them as Files here, even though the manager lookup now sends Files to the document manager. That mismatch existed before and needs its own look. Mapping the drafts-folder mail case to Inbox is also odd. I carry the current behaviour over unchanged and note it for a separate check rather than folding a behaviour change into a rename. I also keep the empty-EntryID guard, so an item without a parent EntryID still lands on None.

One detail stays stale. The comment above the mail ternary says an empty parent EntryID "always gives OutlookSyncUnknown". That name will no longer exist in this code, so the comment should probably say None.

Beyond the folder-type enum, the same cleanup touches sibling enums in the sync core. FolderOperationType moves to Create, Update and Delete. ProgressStatus.Finished becomes Completed. ShareType.NotShared becomes Personal. Those sites are outside this file, but I should search the solution for every remaining old spelling, such as OutlookSync-prefixed names, the upper-case forms, Other and UNKNOWN, so nothing half-migrated is left. Wherever the enum's numeric value is persisted or sent across the connector boundary, I also need to check that the underlying values of the new members match what older data expects. I can't assume that from the names alone.

A test should build a wrapper from each Outlook item kind and assert the exact FolderType. Appointment should give Event. Contact and DistList should give Contact. Note, Task and Journal should give Note, Task and Journal. Document should give Drafts. Post, Meeting and Report should give None. For mail, one case should use a parent equal to the default drafts folder and one should use a different parent, pinning Inbox and None. A parent with an empty EntryID should give None. Another assertion should check that GetProperManagerOOM returns the expected manager for each of these values, so the two sides stay in agreement.